The status-text lookup in the EV kit GUI is full of casts that do nothing. Each branch casts `obj` to `DataGridViewTextBoxCell` or `Label` just to compare it with a known cell or label, even though the surrounding `is` check has already settled its type. Related code in the project has the same clutter. It makes a long if/else chain harder to read and invites doubt about whether the casts matter. I want these comparisons written plainly, with exactly the same behaviour: every charger, general, buck, LDO and label field must still map to the same text.

The method takes an object `obj` and a `readVal` and turns the raw field value into display text. It first checks `obj is DataGridViewTextBoxCell` and then walks a chain of branches. Each branch asks whether `obj` is a particular cell: `dgv_Charger.Rows[0..3].Cells[2]`, `dgv_General.Rows[0..3].Cells[2]`, `dgv_Buck1`/`dgv_Buck2` row 0, and `dgv_LDO` rows 0 to 2. The text then depends on the value, for example "Charger fault condition." or "LDO1 in Thermal Off Mode.". A second block under `obj is Label` does the same for `labelGeneralHwID`, `labelGeneralFwID` (formatted as "0x" plus two hex digits), `labelGeneralBootDelay`, `labelGeneralILimStat`, and the MPC0, MPC1, PFN1 and PFN2 state labels. Every one of these comparisons casts `obj` first, as in `(DataGridViewTextBoxCell)obj == ...` or `(Label)obj == ...`.

The casts add nothing. They sit inside a block guarded by an `is` test of the same type, so they can never throw. They also do not change what `==` means. As far as I know, neither `DataGridViewCell` nor `Label` defines its own equality operator, so the comparison is reference identity whether or not `obj` is cast. What we want here is identity: "is this the exact cell or label object we registered". Writing `obj == dgv_Charger.Rows[0].Cells[2]` says that directly. The extra parentheses around each condition were there only to hold the cast, so they go too.

I considered a different approach: cast once into a local at the top of each block, or pattern-match with `is DataGridViewTextBoxCell cell`. That would keep a typed variable around, but nothing in these branches uses any member of the cell or label. They only compare identity. A typed local would be just as redundant as the casts, only in a different place. Turning the chain into a dictionary lookup would be a bigger restructuring than this cleanup calls for. It would also mix a behavioural rewrite into what should be a no-op.

The edge cases are mostly about things that must not change. If `obj` is a text-box cell that matches none of the listed cells, it still falls through the chain as before, and the same applies to labels. Whatever the method does after those blocks is untouched. One point still needs a look: the declared parameter type of `obj`. If it is `object` or `Control`, then `==` against a cell or label is plain reference comparison and the compiler has no reason to warn. I want to confirm it is not some type with an overloaded operator, because that would change which `==` gets picked once the cast is gone.

The same tidy-up belongs in the neighbouring code. Several call sites cast `welrevexTabControl` to `TabControl` before reading `SelectedTab`. The `RegisterInfo` constructor calls in `SetupRegisterInfo` wrap plain bit-position and width literals in `(byte)`. One loop casts the result of `_i2C.i2c_Read` to `byte` before storing it in a `byte`. Another wraps `radioButton` in `as RadioButton` to set `Checked`. Each of these is only safe to drop if the target type already matches. So I need to confirm four things: that `welrevexTabControl` is declared as a `TabControl`, that `i2c_Read` returns `byte`, that `radioButton` is already typed as `RadioButton`, and that `RegisterInfo` takes parameters that small int constants convert to implicitly.

A test should pin down the mapping, not the syntax. For each registered cell and label, feed the known `readVal` cases and check that the returned string is identical to today's output, including the "0x" hex format for the HW and FW IDs and the boot-delay and current-limit strings. It should also pass a cell or label that is not in the chain and confirm it still falls through. That covers both directions of the identity comparison.